When an invoice item is linked to the maintenance of a fixed asset, the link keeps the asset's fleet code and description but not its work unit (for example "Km"). The reading is then ambiguous later. The link should also carry the chosen asset's work unit.

When OK is confirmed, the modal fills the link with the selected asset's id, its CodigoDeFrota and Descricao, the speciality from cbEspecialidade and the hour-meter reading, and then closes. The asset object it looks up already has a work unit. That unit is never copied, so whoever consumes the link cannot tell what unit LeituraHorimetro is in. The simplest fix is to copy bem?.UnidadeDeTrabalho the same way as the fleet code. This keeps the null-conditional pattern, so a missing asset gives null rather than an exception, although OK already requires an asset. The class summary should mention the fleet code and work unit too.

The link DTO probably needs a UnidadeDeTrabalho property, and the asset lookup has to provide it. Both still need checking. A test should select asset 3, pick "Mecânica" and enter 1234,5. It should then assert that the item's link holds id 3, fleet code "VL-01", unit "Km", the speciality and the reading 1234.5.